The device and device type selection-change handlers on the auto-logoff rule view crash with a null reference when the event fires for an element whose data context is not an AutoLogoffRule. This can happen while the list is loading or being rebuilt. Selection changes in that state should be ignored so the view stays stable.

Both _device1ComboBox_SelectionChanged and _deviceType1ComboBox_SelectionChanged take the DataContext of e.Source, cast it with "as AutoLogoffRule", and then write to rule.Device1 with no check. When the context is not a rule, for example while templates are being created or torn down or the items are rebinding, the cast gives null and the first property write throws. SelectionChanged events also bubble, so e.Source may not always be the combo box bound to a rule. A combo box can report a change during that time even when nothing has changed for any rule.

If there is no rule, there is nothing to update, so the simplest fix is to return early in each handler. Guarding each property write one by one would spread null checks through the branches for added and removed items. The rest of each handler stays as it is. The other handlers in this file that follow the same pattern probably need the same guard. A test should raise SelectionChanged on an element whose DataContext is null or of another type and confirm that no exception is thrown and that no rule is changed.